Several studio UI tests have to start the engine and save a config themselves before launching the scene. Without a config saved on the machine, the first-run benchmark runs, and its end closes the loading view or reloads the scene under the test. Every test that opens a studio scene repeats this setup, which is easy to forget. Tests should be able to launch a studio scene directly and get the ordinary, already-configured behaviour.

Right now the model importer test, the test that opens a scene from a .ply file with its cloud_lccdata/attrs.lcp, and the shared StartScene helper in another test class all begin the same way. They call _runner.StartEngine(), assert that ConfigData.SaveConfigData() returns true, and only then call _runner.Start("type=studio..."). The comments explain why. With no saved config, the first-run benchmark starts, and when it finishes it either closes the loading view or reloads the scene. That would break checks like waiting for "Loading models..." or waiting for LCCCtrlMgr.Instance.AlreadyLoaded together with a ToolBarView.

I don't want each test to know about this. The guarantee of a saved config belongs in one shared place, probably the runner's startup path, so every studio launch gets it. I still need to confirm where that lives and that it runs before the scene loads. Once it does, the per-test calls and the DordaTra.LCC.Config using directives in these files become dead weight, and I drop them. A test that deliberately exercises the first-run benchmark would then need a way to opt out, so I should check whether any exists. The tests themselves should keep pinning the visible outcome. The importer's loading view must stay up showing "Loading models...", and StartScene must reach a loaded scene with its toolbar without a later reload.